When ffmpeg prints no "fps" on a video stream line, the frame rate is taken from "tbr". If that value carries a "k" suffix, the suffix is dropped, so "90k tbr" is read as 90 instead of 90,000. The media info also reports HDR only as a single yes/no. An HLG stream cannot be told apart from a PQ (smpte2084) one, but code that handles HDR, such as tone-mapping, may need to treat the two differently. The stream info should read "k" rates at their full value and should say whether an HDR stream is HLG.

Today `VideoStream` has `IsHdr`, which `MediaInfo` sets when the stream line contains either "smpte2084" or "arib-std-b67". The second marks HLG, and nothing records which of the two matched. For the frame rate, `RxFps` is tried first. When it fails, `RxTbr` matches ", N tbr" with an optional "k". Because that "k" is not captured, the parse step cannot know it was there and returns the bare number.

For the rate, I'll make the "k" a named group and multiply by 1000 when that group matched. A value in the thousands looks odd, but it is what ffmpeg means, and it is better than a plausible but wrong small number. That path only runs when there is no "fps" on the line, so streams that report fps keep the same handling. Decimals such as "29.97 tbr" still parse with the invariant culture as before.

For HLG, I'll add a separate `IsHlg` flag that is set when "arib-std-b67" appears, and leave `IsHdr` meaning what it means now. HLG stays a subset of HDR, so every current `IsHdr` check keeps working. I prefer this to turning `IsHdr` into an enum of transfer types, which would touch every caller. Reading the transfer characteristic more generally is a job for the other ffmpeg parser, which extracts it on its own.

Adding a field changes the shape of data the probe cache probably persists. Old entries would load with `IsHlg` false for HLG files, so the cache's `FormatVersion` needs a bump so they are thrown away. Tests should check four things. A line with "90k tbr" and no fps gives 90000. A plain "25 tbr" gives 25. An "arib-std-b67" line sets both `IsHdr` and `IsHlg`. A "smpte2084" line sets `IsHdr` but not `IsHlg`.